The Z390 board classes each name the same voltage, reference, offset and fan-control slots with a different enum. This one uses SIType, and its siblings use INFORMATION_INDEX, MainboardVol or SignalList. The same slot carries a different label from board to board: slot 6 is "DRAM" here and "SA voltage" elsewhere. That makes the code hard to compare, and it invites callers to pass the wrong key. I want every board class to key its tables by one shared, board-neutral set of slot identifiers. Each board should still build exactly the tables and fan choices it builds today.

This board class keys everything on SIType. The constructor calls SystemInfor for VoltageCPUCoreSet, VoltageDRAMSet and VoltageDDRVREF_CA_Set, and it builds volume table 1, volume table 6 and reference table 5 when those labels are non-empty. The rebuild switch takes an int Vol and maps each SIType member to one builder. There are six voltage tables, reference tables 1 and 3 through 10, and six offset tables. The same switch also handles the fan settings. FanThretholdSet produces fifty choices from "100 rpm" to "5000 rpm" in 100 rpm steps. FC_GPU_CtlSet falls through to FC_WatcherSet, and both add duty entries starting at "100" and going down. FC_SourceSet and FC_ItemSet fall through to default and add nothing.

The problem is that the sibling boards express the same slots with unrelated enums and unrelated meanings. The slot that feeds buildVolTable6 is VoltageDRAMSet here, DRAM_V_NAME on one sibling, SA_VOLTAGE on another and DRAM_Voltage on a third. The slot that feeds buildRefVolTable5 is variously a DDR VREF, GT, MEMVPP or GFX IO rail. The semantic names are actively misleading across boards, because what a slot holds is defined per board by the label SystemInfor returns. So I am moving every board onto SYSTEMINFOR with positional names that match the builders. These are Vol1–Vol6, RefVol1 and RefVol3–RefVol10, Offset1–Offset6, and for fans CPUFanThreshold, CPUFan, CPUFan2, SysFan1 and SysFan2. A name like Vol6 says "the slot buildVolTable6 fills" and nothing about the rail. That is the only thing true on every board.

I considered keeping SIType and just renaming its members. But that still leaves four enums in the family, and the point is one shared key space. I also considered adding per-board aliases on top of a shared enum. That reintroduces the misleading names, so I am not doing it.

The risk is in the integer values, because the rebuild entry point takes a plain int. Whatever callers pass today was chosen against SIType's numbering. I still need to check that each SYSTEMINFOR member has the value the callers will send, and that SystemInfor resolves the same label for it. If the numbering differs, the callers have to move to the new enum in the same step, or the wrong table gets rebuilt silently. Duplicate values among the new members would at least fail to compile as duplicate case labels. The fan mapping deserves a careful look too. CPUFan and CPUFan2 must keep sharing the four duty choices, SysFan1 and SysFan2 must still add nothing, and the threshold must still yield the rpm list. The switch has no RefVol2 case, the same as before, so that slot keeps falling to default.

The other Z390 board classes get the same treatment in lockstep. Each constructor checks Vol1, Vol6 and RefVol5, and each switch uses the same slot names. Any caller or UI code that references SIType members for this board probably needs updating as well. Once nothing uses SIType, it may be removable, but that needs a search first.

A test should check several things. First, for each slot, calling the rebuild with that slot's value invokes exactly the matching builder when SystemInfor returns a non-empty label, and nothing when it returns empty. Second, the constructor builds only tables 1, 6 and reference 5. Third, the threshold produces fifty entries from "100 rpm" to "5000 rpm". Fourth, CPUFan and CPUFan2 produce identical duty lists beginning with "100". Fifth, SysFan1, SysFan2 and an unknown value leave the fan lists empty.